Two bugs need fixing. Companion buttons show stale figures after damage changes, because they refresh only when a game loads. A popup closed and then quickly reopened, such as the common alert popup, vanishes once the closing animation ends. Buttons should stay current, and a reopened popup should stay open.

Today `UpdateButtonTexts` runs for each entry in `companionUIs` only in the load path, just before `UpdateCurrenciesText` and `UpdateDpsText`. Their text probably depends on DPS or tap damage, so any later change (buying a skill, say) leaves them stale. Adding more call sites would risk missing one. Instead I move the loop into `UpdateDpsText`, which already runs on damage changes. The load path still calls `UpdateDpsText`, so its companion refresh is kept.

`ShowTransformWithAnimation` activates the object and starts a scale tween from 0.5 without touching any tween already running. The hide probably tweens the scale down and deactivates the object on completion, so reopening mid-close gets undone. Calling `DOKill` on the transform first cancels that pending hide before its completion runs. A test should close and reopen the alert popup at once, step past the animation, check the popup is active with the new text, then confirm a normal close still hides it.